When a cloud save is loaded, the current nation's gold is forced to match the save's balance by adding or removing the difference, so it looks like ordinary earning or spending. Gold should no longer be synced from the cloud; it should stay as the local game holds it.

Today `LoadFromCloud` takes a nation's JSON. It returns early if the JSON is null, has no "Gold" field, or there is no `CurrentNation`. Otherwise it reads "Gold", with the current `Gold` as the default, and works out the difference. A positive difference goes to `CurrentNation.AddGold` and a negative one to `RemoveGold`. Those calls probably raise the nation's gold-changed event, which `HandleOnNationGoldChanged` passes on to `OnPlayerGoldChanged`. Listeners would then treat a cloud sync as real income or spending. I could rework it to set the balance directly, but I don't want the cloud to decide gold at all, so I'm deleting the method rather than patching it.

Its callers, probably in the save or network code, have to go in the same change or the build breaks, so I still need to search for every use. The other members of this class stay as they are. A test should start the game through the start-up path and load a cloud nation whose "Gold" differs from the local balance. It should check that `Gold` is unchanged and that `OnPlayerGoldChanged` does not fire.